A definition's Locator still reflects the first detail it was parsed from, even after SetDetail gives it a new detail. Separately, just printing a definition can change how it compares and hashes against an identical one. Locator should always follow the current detail. Equality and hashing should not depend on whether an instance has been printed.

Today Locator parses Detail on its first read and stores the result in CachedLocator. SetDetail assigns Detail but leaves the cache as it is, so every later read returns the first parse. The existing test in DefinitionTests even asserts that the old "set/123" survives SetDetail("other"). A second problem comes from ToString, which reads Locator and so fills the cache. The comment there says Equals and GetHashCode compare that cached field. Printing one of two otherwise identical instances can therefore make them unequal or hash differently.

I'll keep the lazy cache and make SetDetail clear CachedLocator, so the next read parses the new detail. Dropping the cache would also work, but it would throw away a cheap win. Equals and GetHashCode should compare Locator rather than the raw cached field, and they still need a look to confirm they do once this is done. Both doc comments need updating. The test should assert that Locator becomes "other" after SetDetail. It should also build two twins, print one, and assert that they stay equal and share a hash code.